Two spots in the tip and image-sizing code are hard to read. The tip-message setup keeps its selected entry in a variable called "temp". ImageCutSize computes a diagonal length it never uses. Tidy both so the code says what it does, without changing behaviour.

In the tip display routine, the entry picked by Tip[GlobalSetting.LanguageID] goes into a local named temp. Its TipSize, Tipfont, and Language[0] or Language[1] (depending on SwitchisOpen) are then read from it. The name hides that this is the current language's tip message, so I'm renaming it to tip. The existing comment that LanguageID must be a valid index still holds, and I'm not adding a bounds check here because that would change behaviour. In ImageCutSize, a float also called temp takes the square root of the summed squares of size.x and size.y. Nothing reads it, so it's dead work and I'll drop it.

The local Final only exists to be returned, so I'll return the new Vector2 directly. The result stays size minus ratio times multiple on each axis, with ratio = size.x / size.y. A zero size.y still divides by zero as before. Both changes are local, so no callers need to change. A test could pin ImageCutSize outputs for a few sizes and multiples, and check that the tip text follows SwitchisOpen.